When the publication tree is loaded, every category shows the products of all categories, and every product shows the publication types of all products. Each category should list only its own products, and each product only its own publication types, so the tree the publication explorer shows is correct.

Today the product collection's Add points the added product's Category.Products at the whole collection. The code's own comment says that products from several categories all end up sharing it. The publication type collection's Add does the same: it sets Product.PublicationTypes to the collection, replacing any earlier one. So after GetPublications fills its products and pubTypes collections, every category and every product holds the global list. The fix I can see in this code is to append the item to its parent's own list instead of reassigning the reference. I cast to IList to do that. I also skip the append when the parent's list already is this collection, so an item is not added twice to the same list. Insert and the indexer still don't touch the parent. They probably need a look.

The test builds a second category > product > publication type chain next to the fixture's own nodes. It loads the tree and then deletes the extra rows. It pins down that the fixture's category lists exactly its one product, and that product lists exactly its one type.